The explorer's rename action still uses engine and parser calls that the new engine library no longer provides, so it will not build against that library. Renaming a .vis file should keep working as it does now: find the open form by its old name, and reject a new name that is not a valid identifier.

Right now Rename finds the form for the old name with VisEngine.GetFormTemplate(oldName, ref foundCount) and checks the new name with Parser.IsIdent. Both come from the old runtime. The rest of the studio is being moved onto VisLibrary and VisTool types. The save code, for instance, now reads the form directly from the VisEngine.Forms dictionary entry. I will do the same here: VisEngine.Forms.TryGetValue(oldName, out frm) gives a null frm when no form matches, which is the case the existing null default already covers. foundCount then serves no purpose and goes away.

For the identifier check, I will not go looking for a parser entry point that may no longer exist. I will use a local regex instead: a letter, then letters, digits or underscores. This may not match the old IsIdent exactly. It probably differs on a leading underscore and on reserved words, so that needs a look. A test should pin down that "Chart .vis" is trimmed to "Chart" and accepted, that "1Chart.vis" and "my-form.vis" are rejected, and that a rename with no open form of that name still goes through.